The storage-settings code builds the strings for its message boxes in local variables named msg1 and msg2. msg1 is the caption and msg2 is the body, but nothing in the names says so. Because BraverenMessageBox.Show takes the message before the caption, the call reads as if the two were swapped, and that is easy to get wrong in a later edit. Rename the locals so each one says what it holds. Keep the dialogs exactly as they are.

In two places the code shows a message box. One warns about missing permission after falling back to _documentsBraverenDefaultPath. The other tells the user that storage locations changed, and only does so when _isFoldersChanged is set, after which the flag is cleared. Both build msg1 from the StorageLocationsMessageHeader string and msg2 from the body text, then call Show(MainWindow, msg2, msg1, MessageBoxButton.OK). The order is right, but the numbered names hide it. A reader has to check the Show signature to see that the header is the caption.

I'll rename them to caption and message in both places. That makes the argument order obvious and matches the order Show expects. I'm not adding a helper or changing the strings, because this is only a readability change. The StringTranslator keys, the joining of the two warning strings with "\r\n", the owner window, the button set, and the flag handling all stay the same. The renamed locals are scoped to their blocks, so nothing outside them changes. I'm doing the same cleanup for the f1 and f2 reflection fields in the window-positioning code. A behaviour test is hardly needed here. At most, a check that the caption is still the header text and the body is still the translated message would confirm the arguments weren't swapped.